Asynchronous DIMSE requests that get several responses (C-FIND or C-MOVE with pending statuses, say) break after the first one. The request's entry is dropped at once, so later pending or final responses are rejected as unknown message IDs. The entry should stay registered until a final, non-pending response arrives.

Right now, when a response comes in, the code looks up msgID in m_AsyncResponses, removes the entry at once, and then invokes asyncResponseInfo.CallBack while the lock is still held. That fits one-shot requests such as C-ECHO. Requests answered by a stream of pending responses hit a problem, though. The second response for the same MessageIDBeingRespondedTo no longer has an entry, so the code throws the "MessageIDBeingRespondedTo unknown" failure.

The fix is to read the Status element from the command message. Statuses 0xFF00 and 0xFF01 are pending, and for those the entry stays in place. Any other status, or a missing or empty Status, counts as final and removes the entry as before, so each ID still gets at most one final answer. The callback still fires on every response, which lets the caller see each pending result. It probably needs to check the status itself to tell interim results from the last one.

I am reading the status by casting the element to US. That assumes Status is always US, and it is worth checking how other code reads it.

A test should send two pending responses and then a success for one message ID. It should expect three callbacks and no exception, and it should expect that a fourth response for that ID is rejected as unknown.